The pet's crash mode (b_cra100) never switches on during normal play. Only tests set it by hand, so the timed explosion never happens. The crash should arm by itself after 30 minutes of play time, and a test should show this happening through the clock rather than a forced flag.

The per-second clock block in the data manager already counts i_TimeFev and, when EventManager.b_crashed is set, i_TimeCrad. Nothing there counts toward the crash, though. The only place b_cra100 is set is the crash test, which writes ev.b_cra100 = true directly. I plan to add a counter, i_TimeCra, in that same block. It only advances while b_cra100 is false. When it reaches 1800 seconds, the block sets b_cra100 and resets the counter to 0. Gating on the flag stops the counter from creeping up while a crash is already pending, and the reset starts the next cycle clean. I'd rather use the existing wall-clock tick than a frame timer because it matches how the other play-time counters behave.

For the test, I'll seed i_TimeCra at 1799 in Scene.Room. Then I sleep one second so the wall-clock tick fires. I run until ev.b_crash and assert that i_TimeCra is back to 0. The rest of the repair-tap checks stay unchanged. The sleep is crude, but the clock probably keys off real seconds.